The constant GuildPracticeCap is being used wherever the number 10 happens to appear. That covers resurrection health, balm healing, ring slot bounds, boss phase thresholds and more, so a change to the guild practice cap would quietly rebalance unrelated mechanics. Each of these should stand on its own value, and the resurrection health fraction should stay at one tenth of maximum.

Right now the resurrection path sets the returned hero's health to Math.Max(1, Hero.MaxHealth / GuildPracticeCap). It also zeroes mana and endurance and resets the timers. The comment calls this "a fraction of maximum health". That fraction has nothing to do with guild practice. It only works because the cap is currently 10. If anyone tunes GuildPracticeCap, resurrected heroes come back with a different share of their health, and nothing in the guild code would hint at that.

Across the other sites the same constant stands in for several different meanings, and I'm splitting them. Where a belt-stack meaning exists, I use Adventurer.BeltStackLimit. For the ring slot bound, I use a literal 10. The purely local fractions become a literal 10. For resurrection I keep the literal 10 rather than inventing a named constant, because it is a one-off divisor and the comment already explains it. The floor of 1 still holds for heroes whose MaxHealth is below 10. A test should pin that a hero with MaxHealth 100 returns at 10 health, that a hero with MaxHealth 5 returns at 1, and that the result does not move when GuildPracticeCap changes.